When a View3D refreshes its series lists, each surface grid, surface mesh, waterfall, point-line and bar series is attached to the view by being added to it. The nested parts of a series (its child objects) are probably not told which view owns them, so changes made on those parts may not reach the view that draws them. Repeated refreshes may also keep adding the same series again. Each series and its nested parts should end up with this view as their owner, and re-running the refresh should be harmless.

Right now the view's update loop walks m_listSurfaceGridSeries3D, m_listSurfaceMeshSeries3D, m_listWaterfallSeries3D, m_listPointLineSeries3D and m_listBarSeries3D. For each entry it calls AddView3D(this) when the entry is non-null, then calls UpdateAxis when any of m_axisX, m_axisY or m_axisZ is null. I think AddView3D is the wrong operation to call here. Its name suggests it registers the view with the series, which is probably an additive step. It probably does not pass ownership down to the series' nested parts. If so, a property change on one of those parts has no owner to notify, and running the loop more than once could register the view again.

I am replacing the call with SetSubNodeOwners(this) on all five series types. That sets this view as the owner of the series and its nested nodes. Assigning an owner is idempotent, so the loop can run as often as it needs to. I am not adding a guard around the old AddView3D call, because the series still needs its whole tree wired to this view. The call keeps its position before the axis check. The existing comment says scaling is resolved first so that the axis comparison sees the series' real axes, and that order does not change. SetSubNodeOwners must exist on every one of these series classes, most likely on a shared base. I still need to look at whether AddView3D has other callers, and whether it can be removed or should forward to the new method.

For tests, I want the same check for each of the five series types. After the view updates, every nested node of a series should report this view as its owner. Updating twice should leave no duplicate registration. A change to a nested part of a series should cause the owning view to update. I also want to confirm that series whose axes were null still get them filled in by UpdateAxis.